Accrued interest is wrong for bonds with a long first coupon once that first coupon has paid. A supplied accrual start date earlier than the previous coupon keeps being used in later periods, which overstates accrued interest. It should stand only during the first period.

Right now accrualStart comes from asset.AccrualStartDate when one is supplied, and otherwise from previousCoupon. The only fallback is when that start lies after settlement, because that would give negative accrual. A start before the previous coupon is always kept. That is right for a long first coupon, where accrual really does run from issue across a skipped coupon date. But once the supplied NextCouponDate (the first coupon) has passed, the schedule rolls forward, and nextCoupon becomes later than that anchor. The old accrual start then belongs to an earlier period, and accrual wrongly spans several periods.

So I extend the fallback condition. When accrualStart is before previousCoupon, and a NextCouponDate is supplied, and the computed nextCoupon is after that date, I reset accrualStart to previousCoupon. I compare against the anchor's .Date so times of day don't matter.

When no NextCouponDate is supplied, behaviour stays as it is now. I am not trying to infer the first coupon from the schedule. The comment needs to explain this rule.

Tests should cover two cases for the same bond. First, settlement within the long first period, where accrual runs from AccrualStartDate. Second, settlement after the first coupon, where accrual runs from the previous coupon.